The print studio no longer builds. The designer window, the bill renderer, the sample preview and the sample format builder each refer to the print template enums by different names: element types, band types, paper sizes, page portions and trade modes. None of them agree with one shared set of names. All of them should compile against the same names, so a template looks the same in the designer as it does in the preview and on paper. The existing behaviour must stay the same: text-element growth, the half-page A4 height and thermal paper widths.

In the main window, the height helper uses PrintElementType.FormattedText and the bands ItemLine, Summary and QuietZone. The page-height helper checks PrintPagePortion.Top. The paper-size switch uses Receipt58 and Receipt80. The renderer and the preview use yet other spellings, such as StaticText, Qr, A4Portrait, Thermal58, RepeatingBody and TopHalf. So the shared model evidently settled on one vocabulary and the consumers drifted away from it. I will align everything on Text, QrCode, Table, Items, Totals, Footer, HalfPage/FullPage, A4/A5, Thermal58Mm/Thermal80Mm and Any. I will not add aliases or compatibility members to the enums, because duplicate names would only hide the drift again.

Most renames are mechanical, but a few are mappings I need to check. Summary becomes Totals, and QuietZone becomes Footer in the designer's grow-to-fit rule. The text check becomes Text alongside Field and Barcode. Top becomes HalfPage, and it must still apply only to A4, after the landscape swap, and still return 148.5 mm. The thermal sizes keep widths of 58 and 80 mm with a height of 500 mm. In the preview, the three footer kinds collapse into a single Footer, so bands that were distinct footer types are all drawn, as before, ending at the bottom line as footers. I should probably confirm that this matches the model.

SetDirty gains a default argument of true. That is probably because callers elsewhere now call SetDirty() with no argument, and the default keeps those calls compiling without touching each one. The preview also needs an explicit IAddChild cast for PageContent.

Tests should pin down a few results. A Text element in a Footer band grows to 1.35 times its font size. A4 with HalfPage gives 148.5 mm in both orientations. Thermal58Mm and Thermal80Mm give the expected widths. A template with TradeMode Any renders for either mode.